Several properties on the beam view style object (supportColor, selectedLoadColor, largeReadonly) expose public getters that nothing should depend on. Related view classes carry the same kind of stray getters. These properties should become write-only configuration inputs, in line with most of their neighbours, so the public surface stays small and styles are set rather than read back.

In the style class most properties are already write-only: beamWeightColor, supportLoadColor, boundingBoxColor, title, whitening and styleOverride have only setters. A few do not: supportColor, selectedLoadColor and largeReadonly also return their backing fields. That lets callers read style values back instead of going through the derived members such as loadIconPen, which build their pens from the backing fields. I plan to drop those three getters and keep the setters and fields unchanged. Getters that remain, such as largeUnselected and smallReadOnly, stay as they are for now. I can't just make the properties private, because external configuration code still has to assign them.

The risk is that some caller still reads one of these getters, and then the build breaks. I need to search the project for reads of supportColor, selectedLoadColor and largeReadonly, and fix any reader to use the field internally or a derived member. Alongside this, MarkerType and onStoppedEditing in the other beam view classes lose their getters in the same way. A compile-only check is enough here: if everything builds, the rendering output for supports, selected loads and read-only labels is unchanged.